The zipped-item code no longer builds against the reworked storage and extra-header types. The file-system base now has to call item creation and deletion from inside the assembly, and the extra-header classes expose their signature constants under new names. This file needs to compile again, so that extra-header flags and creating or deleting zipped items keep behaving as before.

This file overrides DoCreate and DoDelete as plain protected. The base declarations are probably becoming protected internal, so the new handler and storage code in the assembly can drive creation and deletion directly. C# requires an override in the same assembly to repeat the exact accessibility, so every override has to change too: here, the zipped folder and file class, and the storage matching-file wrapper. That means widening each override rather than adding public wrapper methods. A public wrapper would put the operation on the public surface, which callers outside the assembly should not reach.

The ExtraHeaders getter switches on header.Signature and compares it against FileTimesExtraHeader.HeaderSignature and ExtendedTimeStampExtraHeader.HeaderSignature. The setter looks up existing headers through ExtraHeaders.Find with those same two constants. The header classes now give each signature a type-specific name, probably so it no longer clashes with or hides a shared member on the base header class. I rename all four references. The new names still need checking to confirm they are compile-time constants, because switch case labels require constants. The logic itself stays as it is: flags are derived from the signatures, and a header is added or removed when its flag is set or cleared. A test should round-trip FileTimes and ExtendedTimeStamp through the ExtraHeaders property, setting each flag, reading it back and clearing it, and confirm the header appears once or is gone. It should also create and delete a zipped file and a zipped folder to confirm the overrides are still dispatched.